The customer form keeps its shared GeneralPurpose helper in a private field named `aopo`. That name says nothing about what the field holds. The helper shows message boxes, hands out new and missing customer numbers, supplies timestamps and saves and restores form state, so it appears all over the form's partial class files. Readers have to look up the declaration each time to know what `aopo` is.

Please give the field a descriptive name in every file of the form. Behaviour must not change at all: same single instance, same calls, same results.

Right now the form declares `private GeneralPurpose aopo = new GeneralPurpose();` in the same file as a read-only `FuncProc` property that returns that same field. The rest of the class mostly calls the field directly, not the property. In this file it is `aopo.AddNumber` when a number is chosen from the picker, and `aopo.GetMissingNumberCustomer` to fill the missing-numbers list. The delete confirmation and the "no record / add new" prompts in `StartEdit` use `aopo.SendMessageBoxR` and `SendMessageBox`. `Add` calls `aopo.GetNewNumber("CUST")`. The save path runs three `Invalid_Data` checks and then sets `FrmMain.pdTimeStamp = aopo.GetTimeStamp()`. The other partial files use the field the same way, for tab painting, saving JPEGs, the auto-size refresh handlers, combo box data, form state and control sizes.

Nothing is broken at runtime. The problem is readability. The name `aopo` does not say what it holds, and it sits among many other terse names, so a reader cannot tell the helper apart from a control or a flag. I am renaming it to `objGeneralPurpose`, which states the type it holds and marks it as an object reference. The other unclear names in the class stay as they are for now. That keeps this change to one identifier and easy to check.

The code suggests another route: route every call through the existing `FuncProc` property and keep the field private and unused elsewhere. I am not doing that. It would still leave the field with a meaningless name, and it would add a second way of reaching the same object at every call site. The cleaner fix is to rename the field itself and point `FuncProc` at the new name, so any caller that already uses the property keeps working. I also do not want to keep an `aopo` alias next to the new name, because two names for one object is exactly the confusion I am removing.

Since the class is partial, the field is shared across several files. Every reference must move at the same time: the declaration, the `FuncProc` getter, the load code (`GetFormState`, `SetComboBoxData`), the resize and `ControlsSizeSave` path, the closing code (`SaveFormState`, the save-changes prompt), `RefreshColor`, the picture handlers, the delete-date check and `CheckAttached`. Any reference I miss will simply fail to compile, which is reassuring. Some places use the `this.` prefix and some do not, so searching for the bare identifier is the reliable check. I should also look at whether anything reaches the field by its string name, such as reflection or designer serialization. Those would not fail at compile time and still need a look.

Behaviour should be identical. It is the same single instance, created in the same field initializer, and every call keeps its arguments. That covers the `"CUST"` prefix, the `"JobTitle"`, `"Dept"`, `"Salesman"`, `"CustType"`, `"Nationality"` and `"Project"` auto-size keys, and the enum message values. The order of the save-path checks and the placement of the timestamp before `bTransactionOk = true` do not move.

For verification, a clean build of the project is the main proof. After that I would run a short smoke test of the paths that touch the helper. Adding a customer should fill in a new number. Picking from the missing-numbers form should set the code. Deleting should still ask for confirmation. Saving with required fields empty should show the invalid-data message and focus the right control. Closing with unsaved edits should prompt, and reopening should restore the saved size and position.